The result screen test in our app test suite never covers the weapon reward. A mission can grant a weapon the player does not yet own. That weapon gets its own page on the result screen, and opening that page is what adds the weapon to the player's stock. The test runs without a weapon, so it never proves the page appears or that the reward lands. We want the test to set a reward weapon and confirm the page is reached before the result completes. It should also confirm the weapon ends up owned, with no errors logged. The other scene test that drives through the result should keep reaching ChapterHome with a weapon reward present.

The result test sets difficulty, MoneyInGame and MissionRestTime, presses the south button up to 20 times with 30 frames between presses, and asserts the complete event fired. MissionGetWeaponId is never set, so the weapon page path goes untested. In the engine the "Result" animator's WeaponHelpIn clip turns on the ResultWeapon pane. Activating that pane is what adds the weapon. The test engine plays no clips, though. If I only set a weapon, the page probably waits forever for a pane that never opens. The press loop would then run out and complete would stay false.

So the test has to act for the missing clip. I'll add a small internal static helper. It checks whether the Result animator's current state is WeaponHelpIn, and if so it activates ResultWeapon and returns true. I'm not driving the animator or calling the add directly. This keeps the path the real game takes, where the pane's own activation adds the weapon and the page moves on. Calling the helper after each press loop step is harmless on other pages. I'll make it internal so the other scene test can reuse it. That test walks through a result screen to ChapterHome and now needs the same push when result is non-null.

The test should set MetumanoKen as the reward and check three things: that the weapon page was seen at least once, that complete fired, and that gm.GetWeapon returns non-null. The existing ErrorCount check stays at zero.